Error reports in the featured system pass bare numeric codes such as 15868 and 15863 to ReportableError. These numbers are hard to read, easy to mistype and hard to search. Each report should use a named code that is defined in one shared place, and every code number should stay exactly as it is now.

This file builds ReportableError with literal integers. When a component state is missing on a node it reports 15868, and when an external resource path fails to load for the first time it reports 15863. The same habit runs through the feature code: the component factory uses 15851, 15852 and 15858, the binding code uses 15802 and 15803, the game link handlers use 16701 and 16703, and the social handlers use 104303 and 104304. Nobody can tell from a number what it means, and one reused by hand, like 15851 or 104303, could drift. I am replacing each literal with a named member of Errors from BB.Features.ErrorHandling, and I need the using directive for it here. The names say what failed, for example FeaturedSystemControlComponentStateNotFoundError. I am keeping the call sites otherwise unchanged rather than redesigning ReportableError.

The one real risk is value drift. Each named member has to resolve to the number it replaces, or dashboards keyed on the codes will break. I still need to check how Errors declares its members (enum or constants) and whether ReportableError takes them as they are. A test should check that each named member equals its old number, for example that FeaturedSystemCannotLoadExternalSrcError is 15863.